The download error codes sit in a shared file of unrelated update enums. As asset downloading moves to per-bundle completion events, these codes should live with the rest of the download code. Names, values and the NONE-means-no-error meaning must stay as they are.

This file holds several enums in the AssetsManager namespace. One ends with NormalUpdateApp and ErrorSeverConfigUpdate. DownloadErrorCode sits at its end: NONE is -1, so Unknown is 0, followed by CannotConnect through DecompressFailed. Its summary warns that a field left at its default reads as Unknown, not NONE. The new per-bundle download event refers to AssetsManager.DownloadErrorCode and sets NONE explicitly, so the type has to keep its namespace and name. I'm moving it out of this mixed file into its own home next to the other asset-download types, rather than leaving it here and just referencing it. Two definitions of the same enum in one namespace won't compile, so it has to go from here once it is defined elsewhere.

The members, their order and the explicit -1 must carry over unchanged. Anything that logs or stores the codes as integers probably depends on those values. The comment about the zero default should come along too, since callers still need that warning. I still need to check that every existing user of the enum resolves to the relocated definition. Tests should confirm that NONE is -1 and Unknown is 0, and that a fresh download-complete event reports NONE.